The trial countdown badge does not follow the running 24-hour trial: its time anchor is only synced, and its countdown styling only applied, in the pre-trial offer mode. During a real trial it should show the countdown, capped at 23h 59m, so users can see how long they have left.

Right now the block that syncs the badge's end time checks for EntitlementMode.PreTrialOffer before it reads GetTrialRemainingSecondsUtc. The badge-drawing branch at the lower `else if` makes the same check. A fresh start, though, reports EntitlementMode.Trial, so during the actual trial the anchor is probably never set and the badge falls through to some other styling. The countdown branch's own comment says the badge counts down from trialEndUnixSec and has to be re-synced whenever the entitlement changes. Both places have to test the same mode, or the anchor and the drawing drift apart. So I'll switch both comparisons to Trial. Whether PreTrialOffer is still reachable anywhere needs a look before I decide whether it should keep any badge handling.

The clamping stays as it is. Negative remaining time becomes 0. Anything at or above 86400 becomes 86399, so a fresh trial reads 23h 59m. In every other mode the anchor is left untouched. The comment above the sync block still says "pre-trial mode" and should be updated to match. A test should pin down that a fresh trial in Trial mode gets an anchor about a day out and that the displayed time never goes above 23h 59m. It should also check that an Expired vault leaves the anchor alone.